On the lava path, pressing the forward arrow sometimes sends the player down the fake path even though the camera faces the correct heading. This happens mostly when the waypoint heading is near north, where the camera's yaw wraps between 0 and 360. A player who turns correctly should always move forward along the real path. Arrow clicks (forward, left, right) should also be handled the same way across the whole frame, so each press is counted exactly once and stays tied to the frame it happened in.

In Update, the forward-arrow branch checks whether the player faces the waypoint's heading. It takes the absolute difference between lavacam's eulerAngles.y and waypointinitial[currentindex], floors it, and compares it to 45. Unity reports yaw in 0–360, so a camera at 350 degrees and a waypoint heading of 10 give a raw difference of 340. The check fails, the click falls into the else path and sets up false travel, even though the real gap is only 20 degrees. Mathf.DeltaAngle returns the shortest signed difference between two angles. Taking its absolute value before the floor and the 45 comparison makes the test measure the true angular gap, whatever the wrap.

Click detection is also spread out. Input.GetMouseButtonDown(0) is called separately in the forward branch, the else branch, the left and right arrow checks, and inside Traverse. Each of those is paired with an activeSelf and guiTexture.HitTest check for the arrow it belongs to. I want to read the button state once at the top of Update into a field, mouseclicked, and have every check use it. The field is reset at the end of Update. That gives one clear place where a click is recorded and consumed for the frame. Traverse relies on the field as well, so whether it behaves correctly if called from anywhere other than Update's flow still needs a look. I keep the arrow-specific hit tests as they are. Only the source of the click changes.

One edge case is the inventory branch near the top of Update. The click is recorded before that branch runs. If any path inside it returns early, mouseclicked would never be reset, and a stale click could fire an arrow on a later frame. I need to check that branch before I rely on the reset at the bottom. Since only this file changes, I also want to see whether other files depend on this script's click handling.

Tests should cover the heading check across the wrap: a camera at 350 with a waypoint at 10, and the reverse, should both traverse. A real 45-degree or larger offset should still take the fake path. A single click should trigger at most one arrow action and should not carry over into the next frame.